The BRMF55 device control panel still issues its commands under its own device-specific command names. Examples are SNMPADDCLONE, RETRIEVEUSERTABLE, BHEADDUSER, CHANGE_PARAMTYPE, AUTOREFRESH, MANREFRESH and CHANGEGROUP. The BRSC10 and BRMF38 plugins, and the BRMF55 plugin core itself, are moving to one shared command vocabulary. The panel should request the same operations under that shared vocabulary. Those operations are SNMPv3 user management, the display parameter set, refresh mode, manual refresh, password recovery, documentation capture and module selection. Argument values and behaviour must stay exactly as they are, so every button keeps working and all the device plugins speak the same command language.

Every button and menu handler in this control follows the same pattern. It casts the DataContext to PluginBRMF55 and calls Device.ParseCommand with a CommandCode, up to two string values and null. Most calls sit inside a try with an empty-handed catch. The user-table actions are clone, enable, change auth key, change priv key, disable, delete and change BHE privilege. Each one sends its command and then a RETRIEVEUSERTABLE, so the grid reloads. The display buttons send CHANGE_PARAMTYPE with "0", "1" or "2". The refresh buttons send AUTOREFRESH with true or false, or MANREFRESH. The remaining handlers send SNMPV3RECOVERY, DOCUMENTSCREENSHOT and CHANGEGROUP. CHANGEGROUP carries the container's RFIndex and Slaveindex.

The problem is vocabulary, not behaviour. The plugin core is switching its dispatch to shared names. It now routes CHANGEDEVICE with rfindex and slot, REFRESHNOW on submodules, and MAKEDOCUMENT among the config commands. BRSC10 already sends V3USER_CLONE, V3USER_ENABLE, V3USER_CHANGEAUTHPW, V3USER_CHANGEPRIVPW, V3USER_DISABLE and V3USER_REFRESH for the same user-table operations. If this control keeps its private names, its calls no longer match what the device switches on. They would also fail to build wherever the old members go away. So the fix is a one-for-one rename at each call site. The action maps to the matching V3USER_ code, and every refresh becomes V3USER_REFRESH. BHECHANGEPRIV becomes V3USER_CHANGEBHEPRIVILEGE. CHANGE_PARAMTYPE becomes CHANGEDIPSLAY, AUTOREFRESH becomes CHANGEREFRESHMODE and MANREFRESH becomes REFRESHNOW. SNMPV3RECOVERY becomes RECOVERPW, DOCUMENTSCREENSHOT becomes MAKEDOCUMENT and CHANGEGROUP becomes CHANGEDEVICE. The spelling of CHANGEDIPSLAY is odd, but it has to match the shared member exactly, so I use it as it is.

I could add a translation layer in the device that maps old names onto new ones. That would keep two vocabularies alive, which is the very thing this work removes. The other plugins are renaming their call sites directly, so I do the same here and keep the handlers' structure untouched.

Some things must not move. The command-then-refresh order in every user action stays, because the grid depends on the reload arriving after the change. The argument strings stay identical: dlg.Answer and dlg.Answer2, item.ToString() for the privilege level, and "0", "1", "2" for the display set. The true/false strings for refresh mode stay too, as does the false.ToString() value passed with the manual refresh, recovery and document commands. The selection call must keep RFIndex first and Slaveindex second, since the master's CHANGEDEVICE case reads commandvalue1 as rfindex and commandvalue2 as slot. The privilege handler's early return on the default case is unaffected. The manual-refresh handler still unchecks its RadioButton afterwards. The comment above the display handlers still names CHANGE_PARAMTYPE and probably deserves a look so it matches the new name.

Outside this file, the CommandCode enum has to define every new member I use. The device's dispatch has to handle each one with the same meaning the old name had. That matters most for CHANGEDIPSLAY, CHANGEREFRESHMODE, RECOVERPW and the V3USER_CHANGEBHEPRIVILEGE code. Those still need a check in the enum and the device switch, since I can't assume they already exist there. Any other BRMF55 controls using the old names probably need the same treatment.

A test should pin down each handler. For each one, it should check which CommandCode reaches ParseCommand and with which values. Each user action should produce exactly two calls, with V3USER_REFRESH second. The three display buttons should send CHANGEDIPSLAY with "0", "1" and "2". Refresh mode should send "True" and "False". Selecting a module should end in CHANGEDEVICE with the right RF index and slave index, and the master should handle it.